The stunt object's direction flip sometimes fails. If the root's y rotation comes back a hair off 0 or 180, such as 359.9999 or 179.9999, the z scale is never set to 15.1 or -15.1. The object can then face the wrong way. Near-exact headings should still count as facing forward or backward.

SetDirection reads transform.root.transform.localEulerAngles.y and compares it with exact float equality against 0 and 180. Unity rebuilds Euler angles from a quaternion, so a root turned to 0 or 180 can report something like 359.9999 or 179.9999. Neither exact test matches, and localScale keeps whatever z it had before. That is why the stunt object sometimes keeps its old facing.

I'll round the angle to a whole degree with Mathf.RoundToInt and compare that. For the forward case I also take the result modulo 360, because 359.9999 rounds to 360, which should count as 0. The 180 case needs no modulo. I'm not adding a tolerance band or switching to Mathf.Approximately. Rounding is easy to read, and in practice the headings are only ever 0 or 180. Angles that round to something else still leave the scale unchanged, as before.

A test should set the root y to about 359.9999 and to about 179.9999. It should then check that the z scale becomes 15.1 and -15.1. Exact 0 and 180 should still work too.